Several fight paths break in edge cases. An adventure fight whose trigger has nothing set to hide on a win throws at the end and never hands control back to its room. A challenge camera that the scene keeps off until its fight stays off after the loading screen, and observers get no signal before the challenge initialises. A foe whose model names its clips only under its animation prefix fails on its death and hit animations. The cleared screen fails when no party exists. Each should work cleanly and be covered by tests.

Today TriggerActionStartCombat's outcome callback calls DisableOnSuccess.SetActive(false) whenever the outcome is not PLAYER_LOSS, with no null check. A room fight set up without anything to hide therefore throws inside the callback, and whatever follows it there, probably the work of returning the player to the adventure room, does not run. The fix is to skip the hide when nothing is assigned instead of demanding a placeholder object. The test I want builds a room with a camera and a CameraLock, a challenge with its own camera, and a collider to disable. It leaves DisableOnSuccess unset, starts the fight, wins it, and checks that the collider is off, the fight camera is off, ADVENTURE_MOVEMENT is not locked, and no exceptions were logged.

In Challenge's start coroutine, after the two-second wait, the challenge initialises and sets IsStarted but never turns its camera on. A scene that holds the camera disabled until its fight gets a black view. I will enable the camera once the challenge is started and fire ChallengeObserver's Started with the before-initialisation flag set to true just before InternalStartChallenge. Turning the camera on at the point the fight is marked started, not at the start of the coroutine, keeps it hidden behind the loading screen. I will extend the existing comic-panel test: disable the camera first, check it is still off while the loading animation plays, and check it is on after 2.1 seconds. I also record the flags that Started passes. I expect just true at that point and true then false once the start finishes, so the test pins down the order of both notifications.

For prefixed clips, UpdatedCombatChallengeEntity mostly goes through PlayAnimation, but the death branch indexes Animation["Death"] directly, the light-hit handler reads Animation["LightHit"].length, and the random start path indexes Animation[animName]. With a prefix like "Big_" those raw lookups find no state. Routing them through GetAnimation, and through the already-resolved state in PlayAnimation, fixes it without renaming clips on models. The test replaces the slime's Animation with one that holds only Big_Idle, Big_LightHit and Big_Death at 20 max health. It checks that idle plays, that one hit plays the hit clip, and that the second hit kills the slime and plays the death clip, with no exceptions.

ChallengeClearedMenuScreen.DisplayExperienceBars reads PlayerTeam.Instance.Taltaren straight away, so it throws when no team exists, even though Display takes its rewards as arguments and looks usable on its own. Without a team I will just fade in the traits icon and stop. Display should also reset finishXPInstant so that a tap left over from an earlier showing does not carry into the next one. The test destroys the team, calls Display with 30 XP, a healing potion and the Warrior trait, closes the screen, and checks that the label reads "30" and that the finish callback ran.

While editing the fight tests I also want the shield case to check that the goo particle faces the way Taltaren looks. The shadow-summon case should check that a fallen minion no longer blocks CanAICast, which means counting only minions that are non-null and alive.

Edge cases are a destroyed team that is still referenced, a camera the scene disabled on purpose, and outcomes other than a win taking the same path. All of these tests also assert that Engine.Exceptions is empty, because most of the original failures show up as silent exceptions rather than as wrong state.